Each scene-building file carries its own small helper for making a UI image, a button or a numbered run of sprites. The HUD part of the match scene has a private image helper that always needs a position, even for children that should just sit on their parent. Elsewhere, buttons and sprite arrays are built by hand or with helpers whose arguments come in a different order. I want one consistent way to build these pieces across all the scene setups. The objects, names and wired fields the scripts look up should stay the same, so this is cheaper to read and extend.

The HUD builders in this file make UI images through a private HudImage(name, parent, position). It creates an object with a RectTransform and an Image and always sets the world position. Every call therefore passes a Vector3 even when the value is meaningless: the joystick knobs repeat their parent's position, the task tick passes Vector3.zero, and the emoji buttons and fan repeat the centre of the bar they sit under. The emoji code also builds its preview sprites in a hand-written loop of Sprite.Create("emoji" + i), and it assembles each button by adding a Button component and setting targetGraphic itself.

The same three needs come up in the other scene files. There is an Img there, a Button(parent, name) in the hangar builders, NetImage and NetButton in the match builders, hand-rolled sprite loops for ranks and divisions, and a hand-written array of shine frames. The cause is plain duplication, with argument orders that differ. I am moving to one shared set in the common helper file. Img takes a name, a parent and an optional position. Button takes a name and a parent, plus an optional label and click action, and tints an Img. Sprites takes a prefix and a count and returns a numbered array. Putting name first everywhere matches Object and Label, which the callers already use.

In this file the change is mostly mechanical. HudImage goes away, and the calls that carry a real position become Img with that position: the stick areas, the auto-fire button, the emoji bar and the emoji start point. The calls whose position only echoed the parent drop it. The emoji preview array comes from Sprites("emoji", 4), and each emoji button comes from the shared Button. I keep the emojis loop that makes the MeshRenderer assets, since that is not a sprite.

The edge case I need to think through is the dropped positions. When a child is created under a parent it probably keeps the default local position of zero, which puts it at the parent's position. That is what the knobs and the emoji buttons and fan were given explicitly, so they should land in the same place. I still need to check how Object attaches children, because if it reparents while keeping world position instead, the result would differ. The task tick used to be placed at world zero. Its row is created with a null parent and is probably at the origin, so leaving the position alone should come out the same. The later line that sets EmojiCenter's position to centre stays as it is.

The shared Button only adds a label or a click listener when one is passed. The emoji buttons pass neither, so they get exactly what the old inline code built: an Image, a Button, and targetGraphic pointing at that image. No extra label child appears under the bar, which matters because the EmojiButtons component is wired to the buttons array and may walk its children. The remaining callers elsewhere have to be moved to the name-first order, and the other files' helpers such as NetImage and NetButton and their UnityEngine.Events using have to follow.

A test should build the match HUD and check several things. The named objects still exist under the same parents. The EmojiManager preview array has four sprites named emoji0 to emoji3. Each emoji button's targetGraphic is its own Image. The stick knobs and the emoji buttons end up at their parents' world positions, and the fields set through Set, such as joystickLeftImage and btns, are non-null.